In the gambler's ruin form (Form10), pressing 方程式解視覚化 should repeatedly ask how many steps to advance, spread the probability mass round by round, and end with the two win rates. The step dialog does not work yet: it offers no choices and cannot send a count back. The spreading also walks the score array by a bound unrelated to the number of positions. It should give 0.5/0.5 for a fair game and the textbook ruin probability for an unfair one, with both rates summing to 1.

Today frm11 is a bare form. Nothing fills ListBox1, and no button hands a step count to Form10, so the visualization cannot take per-round input. I'll fill the list in the constructor with 1 to 10 and then 20 to 100 in steps of 10, defaulting to 10. Filling it there rather than in Load means a dialog shown again each round keeps the last choice. Button1 then sets Ahead from the list text and closes the dialog.

In Form10, the loops that normalise tventeki into stventeki, draw the bars and sum the remaining mass all run to 2 * kk. The positions actually span 0 to 2 * shoji, since UnitX = xl / shoji and the bars are centred on the start at xo. So these loops should be bounded by shoji. For totalrest, only the interior positions 1 to 2 * shoji - 1 count as mass still in play. The two absorbing ends are finished games. Counting an end would keep the stopping test from ever seeing the live mass shrink properly.

Tests have to drive the modal dialog. A short timer that answers frm11 through its own list and button whenever it is visible does this, and it counts the rounds. For p = 0.5 and shoji = 2 with one step a round, the live mass halves every second round and drops below a tenth of 1000 in round 8, so I pin 8 rounds, Ahead = 1, and 0.5 in both Label6 and Label7. For p = 0.45 and shoji = 3, Label6 should equal 1/(1+r^3) rounded to 3 places, with r = 0.55/0.45. It should also be below 0.5 and sum to 1 with Label7.